The report form helpers have a zoom large-image accessor whose name does not say it returns the print-preview resource, which is confusing now that the report host builds both designer and preview ribbon items. There is also a loosely typed child-controls accessor that is probably unused. Both should be tidied without changing behaviour.

The helper class wraps small operations as internal static methods on object. GetZoomLargeImage returns PrintRibbonControllerResources.RibbonPrintPreview_ZoomLarge, but its name does not say it belongs to the preview ribbon. The report host builds designer command items and preview bar items side by side, so a designer zoom image could easily be confused with this one. Renaming it to say "preview" matches the resource it returns. I am leaving GetZoomImage alone for now, although it probably needs the same treatment later. GetControls only casts to Control and hands back Controls as object. That adds nothing over using Controls directly and loses the type, so I am removing it rather than giving it a typed return.

Every caller of the old zoom accessor has to move to the new name, and the build will flag any that are missed. I still need to check that nothing calls GetControls, for example reflective or string-based lookups, before I delete it. Behaviour should not change, so a test only needs to confirm that the preview zoom item still gets the large ZoomLarge glyph.